The desktop window needs to read the phone Companion's same-Wi-Fi connection state from the launcher and show it to the user. The session token and server id in that state must not appear in any text the window displays, including error messages. Today the window cannot read this state, and it has no dependable way to run the Companion helper tools and report why one failed. Without that, same-Wi-Fi status and repair cannot be shown inside the window, and failures are silent or unexplained.

Right now this class has `RepairLan`, which runs `Setup-CompanionLAN.ps1` and refuses if the script is missing. It also has the `Info` and `Quote` helpers and the `root` folder. Elsewhere, `RepairCompanionLan` is moving from an elevated helper call to `RepairLan` directly. What this class lacks is a way to ask `atlas-launch.py` for structured data and a process runner that surfaces failures. I'll run the bundled `python\python.exe -u atlas-launch.py --<command>` with quoted arguments. The output is trimmed and deserialized as one JSON object with `JavaScriptSerializer`. A non-zero exit or empty output becomes an exception carrying stderr, or a fixed fallback message if stderr is empty. I read stderr asynchronously while draining stdout, so a full pipe on either stream can't stall the child.

Some callers just want to know whether the same-Wi-Fi state can be read and treat failure as "unknown". Others must report the exact error. So the `companion-lan` wrapper takes a strict flag: it returns null when not strict and rethrows when strict.

The state carries `token` and `server_id`. One helper replaces their values with `****` in any text before it is shown. Another removes both keys from the dictionary before it goes anywhere else. The masking must skip missing or empty values, because `string.Replace` with an empty old value throws. A null state should return the text unchanged. A separate runner runs a helper file, discards stdout, and throws with stderr on non-zero exit. Its working folder defaults to `root`.

Tests should cover several cases. Both secrets are masked wherever they appear, and empty or missing keys leave the text untouched. Removing the secrets deletes only those two keys. A failing child yields its stderr as the message, or the fallback when stderr is blank, and empty stdout counts as failure. The callers that display this state still need a look, to confirm they pass text through the masking first.